The test that checks table field values are stored through the entity context builds the emulator's cashbox store by an unclear class name. It should use the readable name that now identifies that store. This keeps the test compiling and makes it understandable to readers.

The test `TableFieldValuesAreStoredThroughTheEntityContext` creates the cashbox store twice, first as the writer and then as the reopened reader, using `new rywmvu(fiscalNumber)`. It saves two `TableFieldValue` rows through `IEntityContext`. It calls `worker.igsnpj()` to close the store, then checks that a fresh instance returns both values. The emulator's cashbox repository now has a readable name, `EmulatorCashboxRepository`. It derives from `CashboxRepository`, keeps the same constructor taking a fiscal number, and still exposes `igsnpj()` as a call to `Close()`. Elsewhere in the module it is used under that name.

I only need to change the two constructor calls. The `igsnpj()` call and the assertions stay as they are, because the new class keeps that member. I still need to check that the new class is reachable from the test assembly, since it is declared `internal`. The test keeps pinning the same behaviour: values written by one instance and closed are read back by a new instance for the same fiscal number.